The repository event notification enum offers only aggregate values such as All. Individual events like a document check-in, a check-out, an undo checkout, an entry deletion, or a document or folder moving into or out of the recycle bin cannot be requested. Callers need them as separate flags, named the way the repository access wrappers (008) name them, so they can subscribe to just the events they care about.

The enum in the Obnevio.Connection.Lfso namespace ends with All = 0x00F8000F, documented as returning notifications for all repository events. There is nothing to pick out a single event. So a caller who only wants check-ins, for example, has to subscribe to everything and filter on their side. I will add one member per event: DocumentCheckedInToRepository, DocumentCheckedOut, DocumentCheckedOutForEdit, the two recycle moves for documents and the two for folders, EntryDeleted and UndoCheckout. The names follow the repository access wrappers (008), so the mapping stays readable. The values are single bits from 0x00000010 up to 0x00001000, which keeps them combinable, assuming the enum is a flags enum; I still need to check its attribute.

One oddity I have to check: All is 0x00F8000F, and none of these new bits from 0x10 to 0x1000 are inside that mask. So either All means something narrower than its summary says, or these values belong to a separate code range. I need to confirm the bit values against the wrapper definitions before relying on them. I should also decide whether All should be widened. I will leave All unchanged unless that check says otherwise.

The wrapper side and any code that translates these flags probably need matching updates. A test should check that each new member has the expected distinct bit, and that combinations of these flags reach the server correctly.